At client start-up, the shared networking code has no way to read or save the user's proxy settings from the client's global settings. The external preview tool manager also starts without being given its user settings. Both should be wired up during startup, so that proxy-aware code and the preview tools use the user's configured values.

Startup currently calls LTManager.Initialize and registers the data-contract surrogate handler, but nothing tells Bridarix.Utils.Net.Proxy where proxy settings live. Until something does, ProxySettingsProvider reads the defaults and silently drops saves. I will set ProxySettingsProvider.Source to RentazoClientProxySettingsSource right after LTManager.Initialize. That puts it early, before later startup code or background work can ask for proxy settings. A static source assigned once keeps the utils library free of any reference to RentaZo types, and that separation is the point of the interface.

Later, before the PreviewToolsEnabled check, I will call PreviewToolManager.Init with PreviewToolSettings.Instance. Init has to run before Instance.StartAsync is used, and whether it also has to run when tools are disabled probably depends on other code that reads Instance. I still need to check Init's contract. A test should confirm that after startup GetCurrentSettings returns the stored values, and that saving reaches the global settings.